When pasting one surface into another, the constrained re-mesh of the seam region fills the areas inside the inner loops with triangles instead of leaving them empty. Inner loops, which can be concave, should come out as true holes so the pasted surface is not overlapped.

In TriangulateBorderRegion each inner loop with at least three vertices is built as a TriangleNet Contour with true as the third argument and added with false as the second argument of polygon.Add. The comment reads that true as "hole", but in that constructor the flag means convex, and the hole flag is the one passed to Add. So the inner loops are never holes: they are only constraint edges, and the mesher fills them with triangles. The summary above the method repeats the same misreading by calling them convex contours.

The fix is to pass false for convex and true for hole. I do not mark the loops as both convex and hole. With convex set, the library places the hole seed as if the loop were convex. For a concave loop, such as an L-shape, that seed can land outside the loop and remove the wrong triangles. With convex false, it searches for a point inside the loop instead. Loops with fewer than three vertices are still skipped.

Some code after triangulation may strip triangles inside inner loops by hand. That still needs a look, because it would now be redundant.

A test should paste with a concave inner loop and check two things: no output triangle has its centroid inside the loop, and the ring between the outer and inner loops is still fully meshed.